Our logging calls use several spellings of the same log level: `info`, `INFO`, `debug`, `DEBUG`, `warn`, and an unclear `HIVE` level. Different files pick different ones. That makes it hard to tell which messages land at which severity, and hard to filter logs the same way across modules. Please move every logging call onto one consistent, PascalCase set of levels. That covers both `LogManager.Log` and `LogUtility.WriteLog`, including the SnapVault update request code for dedicated and cluster hosts. Each message should keep its meaning and severity, and its text must not change.

The SnapVault request builder logs its progress through `LogManager.Log` and, in a few places, `LogUtility.WriteLog`. Every call in it that passes a level uses `eLogLevel.info`. That holds on both paths. In the dedicated-host path, these calls announce processing, record each snapshot and volume that will get an update, and report whether the snapinfo volume GUID is added or skipped. In the cluster path, they cover the snapinfo owner and volume, the crash-consistent and application-consistent snapshots, and the "no snapshots found" case for a VM. Several other `LogUtility.WriteLog` calls take only a string and no level. Those have nothing to rename.

The underlying problem is the level enum. Judging by the call sites across the project, `eLogLevel` offers overlapping members in mixed casing. This file uses `info`, the SnapMirror builder uses `DEBUG`, the volume helper uses `debug` and `warn`, and the host code uses `HIVE` and `INFO`. That is probably a set of near-duplicates rather than distinct severities. The goal is a single PascalCase vocabulary: `Verbose`, `Info`, `Warning`, and whatever higher levels already exist, which I still need to check in the enum itself. Every call site should use only that set.

For this file the mapping needs no judgement, because everything here is informational. Each `eLogLevel.info` becomes `eLogLevel.Info`. The message strings, format placeholders and arguments stay exactly as they are. Elsewhere the choice is real: the SnapMirror `DEBUG` calls and the `HIVE` calls in the host-availability check go to `Verbose`, and `warn` goes to `Warning`. Here nothing changes severity.

I considered a lighter option: keep the old lowercase and uppercase members as aliases, perhaps marked obsolete, and point them at the new values. That would let this file compile unchanged. But it would leave the mixed spellings in place, and that is exactly the confusion we are trying to remove. It would also invite new code to keep using them. Updating every call site is mechanical and makes the compiler enforce the single vocabulary once the old members are gone. So I'd rather fix the callers than keep shims.

Once the enum loses its old members, any file still using `info`, `DEBUG`, `HIVE` and so on fails to build. That makes the build itself the checklist for the remaining files. I should also check that nothing converts level names to or from strings, such as a config-driven threshold or a sink that prints the enum name. If something does, renaming `info` to `Info` could change which messages pass a filter, or how the level appears in log output. That needs a look before I call this purely cosmetic. The same goes for any numeric ordering the filter relies on: `Info` should sit where `info` did relative to `Verbose` and `Warning`.

For tests, the main check is that the solution builds with no references to the retired members. On behaviour, a test should pin down that messages from the SnapVault builder, such as "Processing SnapVault update for dedicated host...", still appear when the threshold is `Info`. They should drop out when the threshold is `Warning`. That check should cover both `LogManager` and `LogUtility`. A similar check for `Verbose` on the SnapMirror and host-availability messages would confirm that the former debug-style levels landed below `Info` rather than being promoted.